The helper info item state is changing from the HelperInfoItemState enum to a plain integer in the carousel item data. The element mediator must still show simple items and sub-frame items exactly as before, using the new integer state.

Right now the mediator switches on item.Data.ItemState using the enum members Simple and SubFrame. The Simple case hides mItemWithTextContainer, shows mItemMainLabel and sets its text to ItemText. The SubFrame case hides the main label, shows the container and splits ItemText into its icon, value and description parts. Once ItemState becomes an int, those enum case labels no longer compile, because C# has no implicit conversion from an enum member to int. Casting each label back to the enum would keep a dependency on a type that is probably going away. So I will match on the literal values instead: 0 for simple and 1 for sub-frame.

This mapping is only correct if Simple and SubFrame really had the underlying values 0 and 1. I need to confirm that in the enum declaration and in every place that fills the item data, because a wrong number would silently send items down the other branch. I also need to check how any value other than 0 or 1 is handled after the switch. A test should show that state 0 displays the main label with its text and that state 1 displays the container with the parsed parts.